When a PooDevice is set to a static address (IsDhcp is false) but the address, mask or gateway has not been filled in yet, computing its checksum fails. The checksum should work in that state and give the same result for two such untyped devices.

In the checksum code, when IsDhcp is false, the UTF-8 bytes of IpPoo, Mask and Gate are appended to the byte list. A freshly created device that is switched to static mode probably has these properties still null. Encoding.UTF8.GetBytes throws on a null string, so GetCRC fails before the user has typed anything. Making the address fields non-null at construction would also work, but it reaches beyond the checksum. Other code may depend on null meaning "not set", and that still needs a look. It is simpler to treat a missing value as an empty string right where the bytes are gathered.

Null and empty then give the same bytes, which is right for "not yet typed." The DHCP branch stays as it is. A test should build two static-mode devices with nothing typed and check that GetCRC does not throw and that both give the same value.